Looking up VP contracts by point in time fails in two ways. Filtering by a specific SVT throws when a contract has no SVTID set. The single-contract lookup gives up at the first already-ended contract, even when a later contract is valid. Both should return the correct contracts.

In the list lookup, a contract that is active at `pointOfTime` is checked with `svtID < 1 || vpc.SVTID.Value == svtID`. `SVTID` is nullable, so when a caller passes a real `svtID` and a contract has no SVTID, `.Value` throws instead of skipping that contract. Comparing the nullable directly with `vpc.SVTID == svtID` lifts the comparison. A null SVTID then just doesn't match. A caller with `svtID < 1` still matches everything because of the short-circuit.

In the single-contract lookup, the loop returns `vp` when `vp.Ende >= pointOfTime`, but its final `else` returns null. So the first contract that has already ended before `pointOfTime` ends the search, and any later contract in the collection that would qualify is never reached. Changing that branch to `continue` lets the loop go on, and the trailing `return null` after the loop still covers the no-match case. I should also check what the earlier branches in that loop compare, since I'm only changing the fall-through.

Tests should cover three things. First, filtering with a positive `svtID` over a contract whose SVTID is null must not throw and must leave that contract out. Second, a collection where an expired contract comes before a valid one must return the valid one. Third, when nothing matches, the lookup must still return null.